SetPort silently swallows every exception while writing the VirtualDirectory value into port.config, so callers cannot tell when the file failed to be created, loaded, or saved. Failures should reach the caller so they can be reported or handled instead of disappearing.

SetPort wraps its whole body in a try/catch that catches Exception, copies ex.Message into a local that is never used, and returns normally. That covers I/O errors when creating or saving port.config, bad XML in LoadXml, and the case where no VirtualDirectory element exists, so that Item(0) returns null and setting InnerText throws. In every case the caller sees a normal return and has no way to know the setting was not written. The doc comment even describes this swallowing as the intended behavior.

I want the smallest change that lets failures through, so I am adding a bare throw in the catch. A bare throw keeps the original stack trace, which rethrowing ex would lose. I am leaving the unused assignment to the local alone. Removing the try/catch would have the same effect, but keeping it leaves a place to hook in logging later. The doc comment and the inline comment about Item(0) need to say the exception is now passed on. Callers of SetPort probably relied on it never throwing, so each of them still needs a look. A test should check that a config with no VirtualDirectory element makes SetPort throw rather than return quietly.